A win or loss near the end of a level's time limit does not always stand. After the level is won, the countdown keeps running. In the final fifteen seconds it still turns red and plays the countdown sound, and running out afterwards can apparently turn a finished level into a failure. The level-failed sound can also play more than once for a single loss. Once a level's outcome is decided, the timer should stop, the warning should stay off and the result sound should play exactly once.

Today GameTimer keeps decrementing LevelTime as long as GameStatus is not "Loose" and objectives remain. "Success" does not stop the clock. The red-timer and CoundDownSFX block checks only that LevelTime is between 0 and 15, so a level won at, say, fifty-four seconds into a short limit still shows the warning. It probably then reaches the expiry path, which can mark it lost. The fix is to treat any set GameStatus as final. Counting should continue only while GameStatus is null, and the warning block gets the same condition. Using null rather than excluding "Success" alongside "Loose" covers both outcomes with a single check.

The double failure sound comes from the check flag. The timer's "Loose" branch clears check before calling OnLevelCheck. OnLevelCheck itself never clears it, so if it is reached some other way first, for example from an enemy reaching a checkpoint, the timer can probably still call it again. I will clear check inside both result branches of OnLevelCheck, so the first call from any source shuts off later ones. The comment on check should say that OnLevelCheck also clears it. A related problem needs a separate change: GamePlayController sets "Success" four seconds after a delay, even if a broken chain has already lost the level. It must leave "Loose" untouched.

Tests should cover both sides. A level won inside the last fifteen seconds must still show LevelComplete and not LevelFailed after the limit passes. A chain broken in that window must end in LevelFailed. A timeout loss and a checkpoint loss should each log the LevelFailed PlayOneShot exactly once.